When a request handled by the Internet Explorer module's Handle method throws, the exception is only logged and nothing is sent back. The page's callback then waits forever. A failed service should still answer its callback with an error result. Separately, the "domain" field should only be read when the request actually has one.

Right now Handle declares callback inside the try block. The catch only logs ex.Message, so once content has been parsed and callback is known, any failure in a service leaves the page without a reply. To answer from the catch, I need callback declared before the try. Then I can send an error built with DocumentSigner.CreateJsonResult(-1, "", "Request failed"), joined to callback with "|", which probably matches the success format. Parsing can also fail before callback is assigned. In that case callback is still null, and the reply goes out with an empty callback suffix. I wrap the Send in its own try/catch and log any failure there, so a broken connection cannot throw out of the handler.

The domain check uses text.Contains("domain"). That also matches when the word appears inside a parameter value, and then content["domain"].Value<string>() runs on a missing key. Checking content["domain"] != null tests for the real field. A test should make a service throw and assert that a -1 result arrives tagged with the callback. It should also send a request whose text contains "domain" only inside a parameter value and confirm that ConnectionDetails.domainConnect is left unchanged.